In the LuckyWheel slot machine, pulling the rod again while the reels are still turning takes another 5 diamonds. The pull should cost nothing until the machine accepts input again, so that impatient taps do not quietly drain the player's diamonds.

In SlotMachineController, the paid branch (IsFree equals 1) sets propD to 5 and goes straight to CheckCurrorDFI(propD). That call appears to deduct the diamonds, and Spin() runs when it returns true. Nothing there looks at isInput, so a pull during an active spin still charges, whether or not Spin itself ignores it. My fix is to return early when isInput is false, before CheckCurrorDFI runs. The alternative of guarding inside Spin comes too late, because the charge has already been taken by then. I haven't checked the free-spin path here and should look at whether it needs the same guard.

In LuckyWheelTests I want a test that lets a first spin settle over 150 frames and records the diamond count. It then pulls once and pulls again 30 frames later. The assertion is that only one deduction of 5 happened. This assumes isInput stays false for at least those 30 frames, so the timing probably needs checking.